This page carries its own copies of several flows that other handlers also implement. These are the club video upload started from a scanned code, unliking a post from the image viewer, blocking a post's author, and loading the nearby-activity list. The copies call the server directly and have drifted from the rest of the page. Blocking, for example, still reads the author's name from user info that content may not carry. Each action should go through one path, so a fix in one place covers every entry point. Blocking should use the post's author name in its check and in its confirmation text.

Today the scanned-code branch does a lot of work inline once ToClubID yields an id above zero. It shows a loading hud and asks the server for the next upload index. It fetches an upload token with that index, disposes the hud on each path, and pushes ContentPostVideoPage. The image viewer's unlike and block actions do similar work. After their confirmation dialogs they post straight to the cancel-like and shield-user endpoints. They then walk activeRoot.Children to drop the affected views. Unlike stops at the first matching ID. Block iterates a copy and removes every post whose UserID matches. The page also keeps its own private GetAroundActiveData, which clears the cache, pages by 20, shows the "没有更多啦~" alert and juggles the hud or the aroundActiveLoadMoreing flag.

The problem is that each of these flows exists twice. Block is the clearest sign of drift. It gates on ImageViewContent.UserInfo and builds its message from UserInfo.NickName. Content that has an author but no UserInfo silently cannot be blocked. The name shown may also differ from what the rest of the page uses.

I want these entry points to delegate, not to hold their own copies. The scan branch will call TrackDetailsPageAddMenu_Tapped(null, null), so scanning a club code takes the same route as the add menu. Unlike will call AroundContentImageViewPanelRemoveOneClick_Tapped. Block will call AroundContentImageViewPanelTipOffClick_Tapped. I keep the local GetAroundActiveData out of this file. The constructor and the pull-to-refresh handler still call GetAroundActiveData, so another definition must cover them. It probably lives in another part of this class, and I need to confirm it exists with a compatible signature. I'll pass true, true explicitly in the constructor so the first load does not lean on defaults that may differ. Once Noki and Urls are no longer referenced here, the client.Api and client.Services usings go too.

I could have pulled the network calls into a shared helper and kept the view-removal loops here. But the page already has handlers for these actions, and two removal policies living side by side is exactly the drift I want gone.

Delegation carries several edge cases. First, the scan path passes a null sender and null args. The add-menu handler must not depend on them, and it has to get the scanned club id somehow, which needs a look. Second, the image-viewer actions already show their own confirmation. If the delegated handlers also confirm, the user would be asked twice, so I must check that. Third, I need to confirm how the delegated handlers remove content. The old unlike removed one matching item. The old block removed all of that author's posts and closed the viewer. Fourth, the refreshed GetAroundActiveData must still clear aroundActiveLoadMoreing, or its equivalent, on refresh without an indicator. Otherwise load-more stays locked. Fifth, the block gate now checks Author against null. An empty author string would pass the check and show an empty name in the prompt.

Tests should pin down a few behaviours. A valid scanned club code should reach the add-menu flow once. A non-club code should still hit the else branch. Confirming unlike or block should call the matching handler exactly once, and declining should call nothing. Block should return without any dialog when Author is null. The confirmation text should contain the Author value. Pull-to-refresh should still end with IsRefreshing false, and the first load should still fill activeRoot.